When the phone book opens, the spinner goes away once contacts finish loading, but the current contact's card is not shown. The user sees a list with no contact detail. After loading completes, the phone book should display the card of the current contact, not just hide the spinner.

Right now PhoneBookUc builds PhoneBookUcVm and passes loadingUc.Stop as its completion callback. So when loading finishes, the only thing that happens is the spinner stopping. Showing the current contact's card probably depends on ListView_Loaded, which likely fires when the list control first loads. That can happen before the data has arrived, so nothing is selected and no card appears.

I'll pass a lambda as the callback. It stops the spinner and then calls ListView_Loaded(null, null), which reuses the existing card-display logic instead of duplicating it in the view model. The view model shouldn't know about view controls anyway. Passing null sender and args is only safe if ListView_Loaded ignores them, and that needs a look. The callback may also run off the UI thread, so I should check how the view model invokes it.

Some background changes point to the same cause. The REST helper now invokes the callback with null when no deserialized result is produced. So loading may complete with no data, and ListView_Loaded must tolerate an empty list.

A test should check two things. After the view model signals completion, the spinner is stopped and the current contact's card is visible. An empty or failed load should not throw.